When a ticket search returns no rows, the total labels still show the figures from the previous search, which misleads whoever reads them. Likewise, after tickets are marked as invoiced, the grid and totals should reload exactly as a normal search would.

Right now sacar_totales exits as soon as DataGrid4 is empty, and its own comment says this leaves the labels with the previous search's figures. That is the bug. If I drop the early exit, the loop from 0 to total - 1 simply does not run. The Double accumulators such as saldoact and saldop default to zero, so whatever writes the labels after the loop should show zeros. I still need to check that code for any division by a total that is now zero, such as a margin or percentage, which could produce NaN or an error on an empty grid.

In the invoicing handler, after marcar_como_facturadas, the code rebuilds the grid by hand. It calls form1.showgrid4 with the combo, user, seller and checkbox values, re-enables Button2 and calls sacar_totales. That duplicates the search path and can drift from it. Calling realizar_busqueda instead should reuse whatever the search button does, probably including any filters that hand-built call leaves out. I need to confirm it also re-enables Button2 and refreshes the totals. A test should cover two cases: a non-empty search followed by an empty one shows zero totals, and invoicing leaves the grid filtered as the current search.